The members of the `JumpType` enum have been renamed to a new naming scheme. The jump-target control still builds its jump table from the old member names, so the project no longer compiles.

The table needs to be brought in line with the renamed members. Every jump destination must keep calling the same handler as before:

- the tutorial jump still opens the settings operation guide;
- the two lobby jumps still open the lobby with their own room types.

This matters because every "go to" button that routes through this table is broken until it builds again.

The control fills a static `s_JumpDic` once, on first access. It maps `JumpType` values to `Callback` handlers such as `SwitchToActivity`, `SwitchToMall` and `SwitchToWorld`. Two entries are lambdas that call `SwitchToLobby` with a `LobbyRoomType`: `NormalRoom` for the normal lobby and `LanternRoom` for the lantern lobby. Today every key uses the old lowercase names: `try_dance`, `playtogether`, `rank_list`, `fresher_quest`, `lanterntogether` and the rest.

The enum has moved to `Target_`-prefixed names, so none of those identifiers resolve any more. The same shift is happening to several other shared enums:
- `FunctionGuideShowType.TextDialog` becomes `Dialog`;
- `GuideArrowDir.DEFAULT` becomes `L2R`;
- the `ItemNumerical_Type` currency members lose their `INT_ITEM_` form.

This file just has to follow the enum.

I'll rename the keys one for one and leave every handler and both room-type arguments untouched. Most pairs are obvious, but a few need care:
- `try_dance` is `Target_Activity`;
- `magic` is `Target_MagicArray`;
- `rank_list` is `Target_Ranking`;
- `tutorial` is `Target_SettingTutorial`, which keeps the existing note that the tutorial jump means the operation guide inside game settings;
- `fresher_quest` and `fresher_reward` are `Target_SevenGoal` and `Target_SevenReward`;
- `playtogether` is `Target_Lobby`;
- `lanterntogether` is `Target_LanternLobby`.

The mall member is spelled `Target_DancGroupMall`, matching the existing `SwitchToDancGroupMall` handler. I'll keep that spelling, because the key must match the enum exactly and fixing the typo is a separate change.

I'm not adding compatibility aliases or switching to string lookups. The dictionary is keyed by the enum itself, and a direct rename keeps the compiler as the check that nothing was missed.

One edge case is that `Dictionary.Add` throws on a duplicate key. If I map two old names onto the same new member by mistake, the table won't fail at build time. It will throw the first time anything asks for the jump table, which is worse than a compile error. I'll check the two lobby entries and the four mall-variant entries especially, since their names are close.

A second concern lies outside this file. If jump targets reach this code as integers or strings from config tables or server messages, the rename matters beyond the source. Integer values are fine only if the enum's numeric values are unchanged. Anything that parses a jump type by name would break quietly. That parsing path still needs a look before I consider this done.

Beyond this file, I'll search the project for any remaining uses of the old `JumpType` names, and of the other renamed enum members, so that everything compiles together.

A test should do three things. First, build the jump table and confirm it doesn't throw. Second, check that every `JumpType` value used by callers has an entry, and that each maps to the same handler it had before. Third, invoke the `Target_Lobby` and `Target_LanternLobby` entries and check that `SwitchToLobby` receives `NormalRoom` and `LanternRoom` respectively. It would also be worth pinning that `Target_SettingTutorial` routes to `SwitchToTutorial` rather than to the plain `SwitchToSetting`.